The math report fetch reports back through its callback the wrong way round: the callback gets true when the request fails and false when it succeeds. On success it also fires before the report data is loaded. Callers need a success flag that means the report is ready to read.

In TaskGetMathReport, the error branch (isNetworkError or isHttpError) calls callback(true). The success branch calls callback(false) and only then runs DataManager.Instance.reportMath.Init on the downloaded text. So the flag is inverted. A caller reacting to success would also read reportMath before Init has filled it, and would likely see stale or empty data. The doc comment even records this odd behaviour instead of fixing it. I will flip the values so an error gives false and success gives true. I will also move the callback after Init, so "true" means the report is loaded. I will update the summary to match. The returned bool still never becomes true, and I am leaving that alone because callers use the callback.

Every existing caller of TaskGetMathReport probably inverts or ignores the flag today. I still need to check each one and flip its logic, or the meaning will swap silently. If Init throws, the callback never fires, so that case needs a look too. A test should check that a failed request passes false. It should also check that a good response passes true, with reportMath already holding the parsed report inside the callback.